The editor scripts reach the shared road helpers (joining and splitting roads, attaching a road end to a crossing, undoing a connection, reversing UVs, turning a direction into handle Euler angles) through a class whose name is unclear and says nothing about what it does. The helpers should be reachable under a descriptive road-utility name so the editor code is easier to read and maintain, with no change in behaviour.

Right now this file calls OQDDDDQCCO.JoinRoads to merge the selected roads, OQDDDDQCCO.ODDQQDOCDC to split a road at the selected marker before registering the new object for undo, and OQDDDDQCCO.OCQOCCQQOO to attach the new road's first node to a crossing. The related editors use the same class for GetEulerAngles, ReverseUVs, OCQDDCCDOQ and OCDCODQOCC. The helper class is being renamed to a descriptive road-utility name, so every call site has to switch in the same step or the editor assembly stops compiling. I could leave a forwarding class under the old name, but that would keep the unclear name alive and double the surface. A clean rename is simpler.

Only the class qualifier changes. Method names, argument order, the ref parameters of JoinRoads and ReverseUVs, and the boolean flags passed to OCQOCCQQOO all stay as they are. I still need to search the rest of the project for leftover references, including any string-based lookups, which the compiler would not catch. A test should pin down that the project compiles and that join, split, crossing attachment and undo connection behave exactly as before, including the "Split Road" undo entries.